When payments are applied, a payable document whose amount plus note amount equals the paid amount can still fail to be marked fully paid. Floating-point residue in the exact double comparison causes this. Documents that are settled to the cent should be flagged paid and stamped with the document date.

Right now, after setting paid_amt, the code takes amount plus note_amt minus paid_amt, each converted to a double through ConvertUtil.ConvertObjToDouble. It treats the document as fully paid only when that result is exactly 0. With monetary values stored as doubles, a sum like 1000.10 + (-200.05) - 800.05 can come out as a tiny nonzero value instead of zero. The row then keeps paid false and gets full_paid_on nulled even though it is settled. The fix is to round the remainder to two decimals before comparing it with zero. Round2d probably already does this in the class, so I'll use it rather than add an epsilon comparison.

The comment has to change as well: it now says the comparison is done as doubles without rounding. A test should pin down a case with fractional cents that produces float residue, and it should become paid with full_paid_on set to the document date. A true one-cent remainder should still clear paid. I also need to check how Round2d handles midpoints, because a half-cent remainder could round to zero.